When a job is sent over the serial port, the far PD and the segment width go out under the labels "FPD" and "SEGW". The receiving side expects these values as "PD" and "SEG". Because of the mismatch, the far interpupillary distance and the seg width are lost on the other end. In a round trip, every other field comes back correctly, but these two do not. They should be sent under the labels the protocol expects so that both values survive a send-and-receive.

The serial output routine writes one labelled line per field. It builds each line from a label, a space, the right/left pair from StepOneTwoString with "F2" formatting, and the newline. Far PD is currently sent as "FPD" and Prescription.FarInterpupillaryDistance. Seg width is sent as "SEGW" and Lens.SegWidth. The parser probably knows these fields as "PD" and "SEG", so it either ignores these lines or fails to map them. The fix is only to change those two label strings. The values, the formatting and the line order stay the same.

I could instead teach the receiving side to accept "FPD" and "SEGW" as aliases. But the labels the other end expects are the standard ones. Fixing the sender keeps the output correct for any consumer, not just our own parser. I'll probably still check the reader's label table to confirm that "PD" and "SEG" are exactly what it maps to FarInterpupillaryDistance and SegWidth. "PD" must not be confused with "NPD" or "PDA", and "SEG" must not be confused with "SEGH". If the reader matches labels by prefix rather than by exact key, that is where trouble would show up.

The existing round-trip test sets up both sides through a shared block of assignments. It doesn't set SegWidth or FarInterpupillaryDistance, so the bug went unnoticed. I'll set SegWidth to 14 and FarInterpupillaryDistance to 31.5 on both sides. Then I'll assert that the decoded left side comes back with 14 and 31.5. That pins down that both values cross the wire under labels the parser actually recognises. Asserting on the left side also exercises the second half of the right/left pair in each line.